After a running hero reset, the model takes the new expedition state (areas unfinished, buddies at full health), but the map keeps showing the old progress instead of the difficulty again. The map should redraw after a reset, so the player sees where to fight next.

Today the model listens for MRARunningUpdateState with UpdateRunningHeroInfo, the same handler as RefreshrunningHeroInfo and RUNNINGHERO_COPY_REFRESH. It stores the info and the buddy list, and nothing more. The existing test for the reset confirms only the model: the first area is unfinished and buddy 1's hp_percent is 10000. Nothing tells the map that a reset or a perfect reward's new state has arrived, so the map probably keeps its old markers. I give that message its own handler. It takes the info as before and then, if the info is not null, broadcasts UpdateRunningHeroLevel so the map shows its difficulty again. The other messages stay on the plain handler. The claimed-chest refresh is already passed on by the map, and broadcasting there too could redraw twice.

The test should pin down what the player sees. After the reset is confirmed and the model holds the new state, I let a few frames pass. Then I check that the kaizhan fight marker under posNode01 in ditu_nandu_item is active again. I keep the check that no errors are logged, as before.